The route planning code decides which itinerary entries are matched to planned route points, but each planner and report asks for a different entry type. The same itinerary gives different point times and distances depending on where it is read. Every consumer should recognise the same departure and arrival entries.

Right now this loop treats an entry as a route point when it is the first item and of type Location, or when it is of type Waypoint anywhere. Each match takes the next entry of mCurrentPoints and converts EntryTime from days to whole seconds. The other readers of the same itinerary each use their own names: Start/Via, Entry/Destination, First/Last, Waypoint/ViaPoint, Start/P2P2E, and DestinationProcedure in the status view. So which entries line up with points depends on the reader. I am switching every reader to one departure type for the first item and one arrival type for later items. I am not adding more aliases to each condition, because that would keep the mismatch in place.

The condition keeps its current structure: the first item must be a departure, and any item may be an arrival. The comment above it still names Location and Waypoint, so it needs updating. The number of arrival entries still has to stay within mCurrentPoints. A test should check three things: a departure followed by arrivals gives the expected seconds, for example 0.0625 days gives 5400 s. A first item that is neither a departure nor an arrival consumes no point. A departure that appears later is skipped.